Some table-game tests skip the lobby by calling the lobby manager straight into game 21, so they never exercise the path a player actually takes. The lost-connection flow (server stops, the message box appears, the server restarts, the player logs in again) is also written out inline here, while the roulette tests now need the same steps. Entry should go through the lobby's game list, and the reconnect steps should live in one shared place.

Right now TheLoginAfterALostConnectionEntersTheTableAgain does the whole reconnect by hand. It calls Server.Stop and waits up to 15f for UIRoot/UIMessageBoxPage/mOkButton, checks the table is gone, and restarts the server. Then it taps OK, types the account and "pw" into the login page, and taps mLoginButton twice, waiting between taps for __GameNetManager.State to be connected and the loading page to close. The roulette confirm-box test now also logs in again after a restart, so copying this sequence would give two copies that can drift apart. I'll use the shared base-class version instead. That version does not check that the table has closed after the stop, so this test loses that one assertion. The rest stays as it was: wait for mTableIdText "2101" and assert getCurrentGame() is "21".

The other test calls LMMonoSingleton<LobbyManager>.GetInstance().EnterGame21(), which goes around the lobby UI completely. I'll replace it with what a player does: wait for UIRoot/UIRoomSlotMachine/m_GameListRoot, then tap SlotPages + "Content/4/m_TouchButton" twice. The second tap is probably needed because the first one only selects the item. The existing waits for table id "2101" and for the tips page to close then show that the click path really lands on the table. That keeps the rest of the test, such as the BirdsPartyIdleSeconds setup, unchanged.